The rule code no longer builds against the model's reworked episode specialisation enum. `EpisodeSpesialisering` is now reached through the `SYLAVEL.Model.Enums` type rather than a namespace, and the old members such as `Poliklinikk` are gone. The rules need to compile again and keep selecting outpatient episodes correctly.

Right now this rule imports `SYLAVEL.Model.Enums` as a namespace. Once per stay it builds `polikliniskeEpisoder`, the episodes whose `Resultat.Spesialisering` equals `EpisodeSpesialisering.Poliklinikk`. The mixed case later checks the outpatient episodes of the whole stay against that list. In the reworked model, `Enums` is a type that holds the enum, and the specialisation values are reduced to `Kontakt` and `Avdelingsopphold`. So both the import and the `Poliklinikk` reference break.

I'm switching to `using static SYLAVEL.Model.Enums`. Qualifying every use in full would also work, and one rule already does that, but the static import keeps the comparisons short. Outpatient contacts correspond to `Kontakt`, so the filter compares against that value. The same update is needed across the other rules, including their somatic, day, inpatient and AD checks; each mapping still needs a look. A test should build a stay with both `Kontakt` and `Avdelingsopphold` episodes and check that only the `Kontakt` ones end up in `polikliniskeEpisoder` for the mixed case.